The generated visibility rules build their FormatLabel with no context, so label formatting knows nothing about the calculation in progress. They also cast DataObject to ContainerDataObject, which gives null for plain data objects. The rules should format with the current calculation's context and work for any data object.

Today this rule's visibility code creates a FormatLabel with the parameterless constructor. It knows nothing about the CalcInfo it is running under. DoCalculate also casts this.DataObject to ContainerDataObject for the container local. When the rule's target is an ordinary DataObjectBase rather than a container, that cast gives null. The FormatLabel probably now needs the calc context, so I pass calcInfo into the constructor. I retype container as DataObjectBase, the same cast already used for target.

The same generated shape recurs across many rule classes, so each one needs the same FormatLabel edit, and each that declares a container local needs the same retype. In some, bare CoDIA.* names also become global::CoDIA.* so that they resolve the same inside the ZenbeFen.Components.CoDIA namespace. Whether the parameterless FormatLabel constructor stays, and whether any caller relies on container being a ContainerDataObject, still needs a look. A test should run DoCalculate against a non-container target and check that visibility is still evaluated and that FormatLabel receives the same calcInfo.